In the subtitle export code, the sidecar path lives in a local called path2. The name says nothing about what it holds, and it sits beside other locals named path and text. That makes the delete condition for the previous subtitles hard to read and check. The wanted outcome is a descriptive name and no change in behaviour.

The code reads the source subtitles from path and shifts them by the clip start, duration and speed. It then writes the result next to the output file, with the extension changed to ".srt". That target goes into a local called path2. Afterwards previousSubtitles is deleted unless it equals path2 or text, compared case-insensitively. Because path2 and text are opaque, anyone checking that guard has to trace back to work out which one is the new sidecar. I'm renaming path2 to srtPath at its declaration, in the WriteAllText call and in the comparison. The same kind of cleanup is happening in other files, where names like filename2, settings2 and exception2 become descriptive ones.

This is a pure rename. The ChangeExtension call, the UTF-8 write and the OrdinalIgnoreCase comparisons all stay as they are. I'm leaving text alone here; it is probably the original video's sidecar and might deserve a name of its own, but that needs a look first. No new test is needed. Any existing check that the previous sidecar survives when it matches the new .srt path, or the original one, should still pass.